The jobs map tests carry their own copy of how a player resolves a PATH and performs "click PATH". That copy can drift from what the real player does, so a passing test no longer proves the player behaves the same way. The tests should resolve and click paths through exactly the player's own behaviour, with one definition shared by both.

Today JobsMapTests.Find splits the path on '/' and looks up the first name among all Transforms, preferring an active one. It then walks each later name breadth-first to the nearest descendant, falling back to GameObject.Find(path) when the walk fails. Click calls Find, adds a UIAssistant to a placeholder that lacks one, sends a press, a release and a click through UICamera, then runs Engine.Frame. The comments call this "as the player resolves a PATH" and "the player's click PATH", so the logic is a copy of player behaviour kept inside the test file. I will make both helpers one-line forwards to Program.Find and Program.Click, keeping their signatures so call sites like the language-button click stay as they are.

Forwarding is better than keeping the copy and syncing it by hand. A copy drifts, and then tests pass against behaviour the player doesn't have. Since I'm editing nothing else, I still need to check that Program.Find and Program.Click exist with matching signatures. I also need to confirm they keep the details the tests depend on: preferring an active first match, the GameObject.Find fallback, the placeholder UIAssistant, and the frame advance after the click. If any of these differ, the existing jobs map tests will show it, and that is the intended pressure.